The order-output import class still derives from the old clsFHL_ClaseBase_Importacion and pulls in namespaces such as CallTraduction, FH.BusinessLogic.Filtros, Norma.Negocio.Operacion and FH.DAO.Importacion that the project is dropping. It should build on the shared import base the other importers are moving to, so the project compiles without those dependencies.

Right now clsFHL_Imp_OrdenSalida inherits from clsFHL_ClaseBase_Importacion. It also imports CallTraduction, FH.BusinessLogic.Filtros, Norma.Negocio.Operacion and FH.DAO.Importacion. The other importers, such as clsFHL_Imp_Referencia and clsFHL_Imp_Entidad_Negocio, are being rebased onto clsMELVIFEN_ClaseBase_Importacion. That class documents the 1-based column layouts and the columnaEcribirError error column, and it now sits on clsFHL_ClaseBase. Pointing this class at the same base keeps every import on one hierarchy. The alternative is to keep the old base class alive for this one file, and that would keep the legacy references in the build.

I remove the four using directives only if nothing in this class still needs them. I still need to check whether any members, such as a translation helper, a filter type or a DAO call, relied on them. I also need to check that every protected member the class uses from the old base exists with the same name and behaviour in clsMELVIFEN_ClaseBase_Importacion. The main check is that the project compiles. After that, a test should import a sample order-output spreadsheet and confirm that rows are read and that errors are written to the expected column.